The Crabiboss fight misbehaves in two ways. When it picks a spot to walk to, it doesn't roam around its arena. It heads to a degenerate point based only on the center's x, because its roaming radius is effectively zero. Its spin attack also barely hurts the player, since each contact deals a tiny fraction of the intended damage. The boss should roam within a set distance of its center, and each spin contact should deal a full 10 damage.

Right now PlayMoove builds nextPos with Random.Range(center.position.x, radius) on both x and z. Nothing ever assigns radius, so it stays 0. Every destination therefore falls between the center's x and 0 on both axes, and the center's z is never used. I want a point offset from the center on each axis by Random.Range(-radius, radius): x from center.position.x and z from center.position.z, with y kept at the boss's current height. This is a square around the center rather than a disc, which is fine for roaming. For radius to mean anything, it needs a value. I'm making it a serialized field defaulting to 10 so designers can tune it per arena.

The spin damage is called from OnTriggerEnter, which fires once per contact. So 10 * Time.deltaTime is a single small hit, not a rate. The fix is a flat 10 per contact, and the comment gets updated to match. A test should check that the boss's move targets land within radius of the center on both axes, and that one spin contact lowers the player's health by 10.